The grid and scroll-view helper code in the ILoveSoccer namespace is full of redundant casts. Typed `GetComponent<T>()` calls for `UIScrollView` and `UIPanel` are followed by `as` casts to the same type, and an int-to-float division casts the divisor even though the dividend is already a float. Other UI code has the same clutter. The casts make the code noisier and suggest a type mismatch that isn't there. The code should be cleaned up so it reads plainly, with behaviour unchanged.

Right now every component lookup in these helpers has the form `GetComponent<UIScrollView>() as UIScrollView` or `GetComponent<UIPanel>() as UIPanel`. That covers the scroll-view lookup on the parent transform, the panel lookup used when rearranging a grid, `LockPanel`, `UnlockPanel`, and the two methods that fetch a `UIScrollView` from a transform. The generic `GetComponent<T>` already returns `T`, so the `as` conversion is an identity conversion. It can't fail, and it hides nothing: a missing component still comes back as null either way, so the existing `!= null` checks behave exactly as before. The fraction used for `ArrangeGrid` is computed as `(float)(iTargetPos) / (float)(chlidCount)`. Once the left operand is a float, the int divisor is promoted anyway, so the second cast does nothing.

I'm removing only the redundant conversions and leaving the variable types explicit. I'm not switching to `var`, because explicit types keep these lookups readable next to the rest of the project. I'm not restructuring anything: `LockPanel` and `UnlockPanel` still dereference the parent's `UIPanel` without a null check. That is a separate concern, not part of a pure cast cleanup. The misspelled `chlidCount` also stays, since renaming it is outside this scope.

The same cleanup belongs in other UI code, such as the friend panel. There the `(ILSCtrlItemFriend)` casts on `GetComponent<ILSCtrlItemFriend>()` go away, and the bare `(int)(0)` index in the trophy loop and in `OnSendAll` becomes `(int)eTab.List`. That matches the index used right beside it in the trophy loop, so intent is clearer; it presumably keeps the same value, which is worth confirming against the enum. A test should only confirm unchanged behaviour: scrolling to a target still produces the same normalized position, including the case where the target isn't found and the list scrolls to the end, and the null paths for missing components still return early.